The end-of-level scoring code is hard to read and easy to misread. Several locals and parameters have names that say the opposite of what they hold, or nothing at all. The clearest case is the compass flag: it is true when the compass or network marker was used, yet its name says the level was passed without one. The kill formulas also hard-code the range baseline, even though a named value for it already exists. I want these names and literals made honest, with every score, ammo count and window outcome staying exactly as it is today.

The result routine in LevelResult computes every score from a few locals. Today `isPassingWithoutCompass` is set to `GameSettings.IsUseTargetDirectionsCompas || GameSettings.IsNetworkMarkerSet`. The "no compass" multipliers (0.23, 0.4, 0.2, 0.6) are applied under `!isPassingWithoutCompass`. The existing comment has to apologise with "despite the name", which is a sign the name is wrong. `isFailLevelOnSniperMiss` just copies `Level.IsHappyEndOnlyOneKill`, but the code treats it as the one-kill-win rule, not as a failure rule. `isVoite` means "show the rating window". `newValue` is the count of level cartridges left, and it goes negative when the player overshoots. In `GetKillPoint` and `GetKillHeadPointBonus` the `KilledSoldier` argument is called `targetInfo`, so the code reads `targetInfo.TargetInfo.Points`. The literal `int rangeZero = 100` sits right under a comment saying it equals `RangeZero`.

My plan is renaming, not rewriting. The compass flag becomes a name that states the positive fact. That lets me drop "despite the name" from the comment and keep the sentence explaining that the bonuses apply when it is false. For the one-kill flag I could pick a better local name. But the local adds nothing over the property it copies, so I'll read `Level.IsHappyEndOnlyOneKill` directly at its three use sites. The rating flag, the cartridge remainder, the `KilledSoldier` parameter and local, and the instantiated window in the message-window code each get names that describe their contents. The baseline takes its value from `RangeZero`. I also drop the `(int)` around `Level.Points / ARCADE_MODIFICATOR2`. Both operands are probably ints, since `Level.Points / 3` already lands in an int and the modifier is compared to and assigned to an int. So the division already truncates, and the cast is noise.

There is one real risk in inlining. The local read the property once, before the network branch. Reading it three times gives the same answer only if nothing earlier in this method changes `IsHappyEndOnlyOneKill`. It is probably a per-level setting, but I need to check its setter and anything the network branch calls before relying on that. The `RangeZero` swap is neutral only if `RangeZero` really is 100. The comment says so, but I'll confirm the declaration itself. Giving the named value a single definition means a later tuning change can't leave one caller behind.

Callers outside this file need the same care. The base level settings class computes on-screen kill points with `GetKillPoint(100, ...)`, and that literal should also use `LevelResult.RangeZero`. That requires the value to be reachable from there. The per-level scripts have their own copies of the same problems: `cn` for a dead count, `qSet` for the quality level, `dirEx` for an explosion position, a repeated `2f` result delay, and the `_indexes...Positions` lists that actually hold used Vector3 points. I'll tidy those in the same spirit. One spot in the lake level has extra parentheses around a shot-count comparison. Since && binds tighter than ||, removing them leaves the condition's meaning unchanged, and I'll keep it that way.

Parameter renames in public static methods don't break positional callers. Named-argument calls such as `targetInfo:` would break, so I'll search for any before renaming.

Tests should pin the numbers the comments promise. A target with 40 points at range 250 should give 100 kill points and 50 head bonus. At range 20 it gives 8, which is floored to 10. With neither compass nor marker used, range and head bonuses grow by 23%. With either used, they don't. A one-kill level should still grant the all-head bonus without a win and skip the speed bonus. Ten cartridges issued and thirteen fired should still take three from stock. The rating window should appear only for an unrated player whose counter has reached 5.